The schema-compare code for SQL Server uses misleading type names. The database-level pair is called `TablePair3`, and the live connection source is called `ConnectionOwner`. Several mappings also create pairs of the wrong-sounding type: synonyms produce `RolePair` and functions produce `SequencePair`. This makes the synchronizer and the mappings hard to read and easy to misuse. The types should be named for what they actually represent.

In this synchronizer, the sync entry point and `CreateOptions` both take the first entry of `comparison.GetMapping()` and treat it as a `TablePair3`. It is really the database-level pair: the per-pair options are read from it (syncDatabase, saveSyncScript, commandTimeout), and `CreateOptions` walks to its owner's parent composite. `WriteHeader` takes the same pair. On the drop path, the target from `GetTarget()` is cast to `ConnectionOwner`, which is really the SQL Server live source, and the command timeout is read alongside it. The names say nothing about those roles, so I am renaming across the project: `TablePair3` becomes `DatabasePair`, and `ConnectionOwner` becomes `SqlServerDbSource`.

A type alias or a wrapper would leave the confusing names in place, so a straight rename is cleaner. Here it means changing the local declarations, the `WriteHeader` parameter, and the cast. None of the logic changes.

The rename touches everything that names these types. That includes `DatabaseComparison.LoadObjects`, `SqlSchemaSource`'s base class, and `SqlBatchWriter`'s source field and constructor. The mapping classes also change their parent type and their pair type, for example `SynonymPair`, `ViewPair` and `ProcedurePair`. Calls that still go through the `ConnectionOwner` name will probably need checking elsewhere in the project.

Tests should confirm three things. Script generation and drop sync still behave the same. The cast of `GetTarget()` succeeds for a live SQL Server target. Each mapping builds pairs of its newly named type.